The test that checks the T note writes dot decimals under a comma culture (Polish) sets up its own game AppDomain and drives ScriptHost by hand. That repeats what the shared test Session already does. Tests should be able to start a game under a chosen culture through the normal Session helper, so this test reads like the rest of the suite and stays in step with how Session starts the game.

TNoteUsesDotDecimalsUnderACommaCulture now writes the ini itself. It creates an AppDomain with ApplicationBase set to Session.Dir and sets CultureInfo.DefaultThreadCurrentCulture to pl-PL through DoCallBack. It then creates the ScriptHost.Host, starts VehicleMission.dll, feeds it InAdder plus "key T" and "quit", and unloads the domain at the end. Session does almost the same thing, except for the culture step. The cleanest fix is to give Session an optional culture argument and apply it to the game's domain before the Host is created. That way the game's threads pick it up just as they would on a system set to that language. The DoCallBack delegate runs in the other domain, so I pass the culture name through domain.SetData and read it back there with GetData. That avoids capturing a closure.

While I'm in Session, I'll also expose the domain as an internal Domain property. Another test currently reaches into the private "domain" field by reflection. It can use the property directly.

After the change, this test just opens a Session with Contact and culture "pl-PL" and runs InAdder plus "key T". Dispose still sends quit and unloads the domain. The ScriptHost using becomes unused and goes away. The assertion on Session.IniText stays the same: the Location line must have 100.25f, -200.5f, 30.75f and 91.6f with dot decimals.